When saving the luminaire image distribution fails, the code calls Debugger.Break(). Outside a debugger this leaves no trace, and with one attached it halts the run. The failure should instead be recorded in the log, so it is visible in normal runs.

Right now both save branches call images[5].SaveAsPF with the ".luminaireimage" filename and hit Debugger.Break() when it returns false. One branch passes headlampCalibration.CropAngleRect and the other passes AnglesRectRounded. Without an attached debugger, Debugger.Break may do nothing useful or may prompt the user, depending on the environment. Either way the failure is not reported anywhere persistent. With a debugger attached, it stops the measurement flow. I want a log entry instead, and I want execution to continue as it does after a successful save.

The surrounding code probably already has a Log facility, and I'll confirm Log.Error resolves here. I'll use the same message, "Saving distribution failed", in both branches because the failure means the same thing in each. Throwing would be the other option, but it would change the control flow for callers, which a diagnostic fix shouldn't do. Once Debugger.Break is gone, the System.Diagnostics using directive may be unused, so I should check it. A test should force SaveAsPF to fail and assert that the error is logged and no exception escapes.